The social, shop and hangar tests check the RPCs the client sends by counting them before and after an action, and by searching the whole history for a match. An RPC left over from an earlier test can satisfy the check, and a short fixed wait can miss a send that comes late. Separately, the friends-list test can see a stale own name and let a self-invite slip through. Each test should look only at RPCs sent after its own action, with fair waits for both "sent" and "not sent", and should set the player's name before anything reads it.

Today each test class has a `Sent(rpc)` helper. It runs the engine for 0.3 seconds and counts how many entries in `TestGame.Game.ReceivedRpcs` have that name. A test takes a count, does something, takes the count again and compares. When it expects a send, it calls `TestGame.ReceivedRpc(name, predicate)`, which searches every RPC the server has ever received. That history is shared across tests. The "Wingman" friend invite, the "scout" kick and the offence report could all match an entry from an earlier test or an earlier step. For a negative check, the fixed 0.3-second window decides on its own whether a late send counts.

I want each check tied to one moment. Just before the action, I copy the received list, which is an array, so keeping it as a `GameServer.ReceivedRpc[]` is cheap. Then I ask for the newest RPC of that name that is not in the copy. That goes through the existing `TestGame.ReceivedRpc` with the predicate `!before.Contains(r)`, so it waits up to a timeout like the current lookups do. The new helper, `SentSince`, waits 10 seconds by default for a positive result. Negative checks pass 0.5 and assert null. That makes the "nothing was sent" window explicit and a little longer than the present 0.3. Comparing `?.args` against the expected array in one `Assert.Equal` covers both the name and the arguments. If nothing arrives, the assertion still fails, showing the expected arguments against null rather than throwing a null reference. I keep one snapshot across the negative step and the positive step that follows. Any RPC of that name after the snapshot is then either the forbidden one or the wanted one, and checking the arguments tells them apart.

I considered keeping the counts and tightening the predicates instead. The counts still depend on a fixed sleep. The predicates can still match stale entries with the same arguments. The snapshot removes both problems, and the helper stays a small static in each class, so the shop and hangar tests can use it the same way.

The friends test has a second problem. The display name "Player" is sent after the character sync, and the test then waits for `DisplayNameProviderClient` to report it. As I understand it, a network user keeps the normalised form of its name from the first read. If something reads the name before "Player" arrives, the own-name check in `UIFriendsList.OnSubmitInput` compares against the old value, and "PLAYER" may go through as an invite. So I sign out first, which should give a fresh network user; that behaviour of `TestGame.SignOut` still needs a look. Then I send "ReceiveDisplayName" before the sync, and the wait on the display name can go.

For the edge cases, `Contains` on the snapshot probably compares by reference or record equality, and both work while the server appends new objects; that is worth confirming. The report test used to check that exactly one report was sent. Now it checks only that the newest one has the right arguments. I accept that, because the negative step already asserts no earlier send since the snapshot.

The tests should pin down three things. No invite, kick, report, craft or purchase is sent inside 0.5 seconds when one is refused. The one that is sent afterwards carries exactly the expected arguments. And the player's own name is refused regardless of case.